The capture guard misbehaves in two cases. If MaxSize is set above 2147 MB, it treats the folder as over its limit and deletes captures that should be kept. If the folder holds an .htm file whose name is not a capture name, the error is reported but the rest of that pass is lost, so old captures are never cleaned up. Both should work: large limits keep what fits, and one stray file is reported and then skipped. The tests should hold the guard to that.

Today the size check in the pass multiplies mMaxSize by 1000000 as an int. Past 2147 MB that product overflows and goes negative, so the folder always looks too big and the guard deletes captures. The per-file loop also parses each name by splitting on the capture separator and taking substrings. A file like readme.htm throws partway through, and the pass stops there. The source fix widens the multiply to long and wraps the per-file body in a try/catch. It also locks the work queue while cloning it and checks OnFileCreated for null before raising it. My part is making the tests pin down the two visible behaviours.

For the size case I am extending the existing size test rather than writing a new one. It calls AfterOnePass on a fresh folder with MaxSize 3000 and one small, hour-old capture, and expects that capture to survive. That is a second AfterOnePass call in the same test, so whatever it collects in mCreated has to start empty each time. Otherwise the first call's entries probably leak into the second, so I clear mCreated at the top of the helper.

For the stray file, the existing test only checks that an error ending in ":" plus the folder path shows up. I am adding a capture dated 30 days back, with keepDays 7. After the error arrives, I wait until that capture is gone and check that readme.htm is still on disk. Together those show the pass carried on past the bad file and that the guard does not delete files it cannot parse.